When the connection drops mid-upload, the REST chunked transfer fails outright instead of retrying the chunk. Only WebException is retried, but an HttpClient failure surfaces differently. A cut connection should cause the chunk to be resent, so the upload still completes with intact content.

Right now safeTransferBytes posts each chunk through an HttpClient and catches only System.Net.WebException. On that exception it logs "Caught WebException during transfer chunk…", pauses, and retries until the total retry counter exceeds MaxTotalRetriesCount. Any other exception leaves at once. HttpClient usually wraps a broken socket in HttpRequestException, so a dropped connection probably never reaches the retry path. The fix is to widen the catch with a filter that takes WebException or HttpRequestException. I don't want to catch everything, because the doc comment promises that other exceptions leave at once. The log text stays as it is, so existing log consumers don't change, and I'll update the doc comment to name both exceptions.

For the test I need a loopback relay that forwards connections to the test server but resets one of them, counted from 1, right away, with linger zero to force an RST. I'll cut connection 2 and assert two things: the downloaded content matches the server's content, and the log contains the WebException line for packet 0 of 4 with 1000 bytes. That pins down that the chunk really is sent again.